The code-behind files for E010_MitsumoriPanel each repeat the XAML-generated interfaces IComponentConnector and IStyleConnector in their class headers, and one file carries an unused namespace import. This duplicates wiring the XAML build already owns and can break the build whenever the markup changes. The panel's hand-written parts should declare only what they actually implement.

Every hand-written partial of E010_MitsumoriPanel lists UserControl and INotifyPropertyChanged, and all also list IComponentConnector and IStyleConnector, in several spellings: bare, System.Windows.Markup-qualified, or global::-qualified. Those two interfaces belong to the WPF markup compiler, which probably declares them itself in the generated partial along with the Connect methods. Repeating them by hand adds nothing. If the generated code stops emitting IStyleConnector, for example because the XAML drops its style event setters, the class would still claim that interface with nothing implementing it. I'm removing both interfaces from every header rather than just aligning their spelling, because the generated partial is the right single owner. I'll also drop the using for BRATEFEN.Control, which probably nothing here references.

Before removing them, I need to check that no hand-written file implements Connect explicitly, since that would break without the interface. To confirm the change, the project should build cleanly. The panel should also load with its named elements bound and its event handlers, including any attached through styles, still firing.